In the temperature-calibration form, the handler that runs on each device update reads three 32-bit values from registers E8/E9, EA/EB and EC/ED and hands them to UpdateData. In the code these values are named as temperature coefficients (reg_tempCoefX0, X1, X2). They are in fact the raw X, Y and Z accelerometer readings. That naming misleads anyone maintaining the calibration flow or tracing what gets plotted or stored. The names and the nearby comment should describe the three values as axis readings. Behaviour must not change.

DeviceModel_OnListenKeyUpdate declares three doubles, all starting at 0. It then reads three pairs of 16-bit registers: E8/E9, EA/EB and EC/ED. For each pair where both GetDeviceDataToShort calls succeed, it joins the low and high words into a little-endian Int32 through BitConverter and stores the result in the matching double. Next it checks the AccX and related readings and angle keys, and calls UpdateData with T, the three joined values, AngleX/AngleY/AngleZ and whatever follows.

The problem is only in the names. The locals are called reg_tempCoefX0/X1/X2, and the out variables are regTempCoefX0Low/High and so on. That reads as if these registers hold temperature-compensation coefficients. Going by the register layout, these three values are the X, Y and Z accelerometer readings. Calling them coefficients invites mistakes, for example someone treating them as constants or writing them back to the device. I plan to rename them adxlax, adxlay and adxlaz. The per-pair out variables become adxlaxLow/adxlaxHigh and so on, so each pair's name matches its axis. I will also change the comment "that coefficient stays 0" to "that reading stays 0" so it matches the new names.

I am keeping the shape of the code as it is. The three near-identical blocks could go into a helper that takes two register keys and returns the joined int. That would cut repetition, but it would also mix a behaviour-adjacent refactor into what should be a pure rename. I also considered whether the double type or the Int32 conversion is right for an axis reading. That question is separate, and I am leaving both alone. The register keys, the conversion, the fallback to 0 when either half is missing, and the argument order into UpdateData all stay exactly the same.

Edge cases do not change. If only one half of a pair is available, that value remains 0 and the angle data is still forwarded, as the comment says. Sign handling also stays the same: the high word's sign bit becomes the Int32 sign. Because the locals and out variables are local, a rename has no effect outside this method. Still, I should search the project for UpdateData's parameter names. If the callee also calls these tempCoef-something, the misleading naming continues there. That is worth a follow-up, but I am not changing the signature here.

A test for this handler should fix the existing behaviour. Feed low 0x0001 and high 0x0002 for E8/E9 and expect 131073 as the first value passed on. Provide one half of a pair without the other and expect 0 for that axis. Check that the three values arrive in X, Y, Z order ahead of the angles. If that test passes both before and after the rename, the change is purely cosmetic.